In the two button handlers that load an order's access data, the local variable that holds the bound `PedidoDTO` is named `CodPedido`, the same as the property it reads. Reading `CodPedido.CodPedido` is confusing and looks like a mistake. Rename the local so it is clear it holds the whole order DTO. Behaviour must stay the same.

Both handlers push a `LoadingPopup`, take the clicked `Button`'s `BindingContext` as a `PedidoDTO`, and store it in a local called `CodPedido`. They then call `Convert.ToInt32(CodPedido.CodPedido)`. The local has the name of the order code, but it holds the whole DTO. It is also PascalCase, which does not fit local naming. A reader of the first handler's comment about `CodPedido` being a numeric string could take it to mean the local rather than the property. I am renaming the local to `pedidoDTO` in both handlers and updating the conversion to match. I am not inlining the cast into the `Convert` call, because the named DTO makes the null path easier to read if the `as` cast fails.

Behaviour does not change. A null binding context or a non-numeric `CodPedido` still throws, and as the comment notes, the catch only closes the popup. The other files in this change probably carry the same rename and still need a look. No new test is needed beyond checking that both handlers still build the `AcessoDTO` with the parsed order code.